The event-removal methods in AutConnMgrTypeLibrary guard against a null m_aEventSinkHelpers with a one-line `if (...) return;`. The sibling type libraries are also being brought to one brace style. The guards should be written as full braced blocks, without changing behavior, so the wrappers read the same and are harder to break in later edits.

Each remove method takes the monitor on this. Inside the try, it returns early when m_aEventSinkHelpers is null, and otherwise reads Count and loops over the helpers to find the one to remove. The early return exits through the try, so the cleanup after it still runs. The only issue is style: the unbraced single-line if differs from the braced blocks used everywhere else in these methods. It is also an easy place to slip in a second statement that silently falls outside the condition.

I'll rewrite the three guards in this file as braced blocks holding only the return. I'll keep the doubled parentheses in the condition so the edit stays purely about bracing. The comments about Count being read before RemoveAt stay where they are. The same treatment is going into the AutWinMetrics, AutXfer, AutScreenReco, AutSess and AutPS libraries, each in its own indentation style. There is no behavior to test beyond confirming that the file still builds and that removing a handler when none were ever added still returns quietly.